The fragment-spawning loop in HurtFragmentsExplosionScript uses opaque locals: vector, vector2, vector3, gameObject and component. A reader has to trace each one to learn that they are the flat angle, the tilted 3D direction, the spawn point, the spawned fragment and its projectile script. Please give these locals descriptive names so the spawning logic reads clearly and is easier to maintain. Gameplay behaviour must stay exactly the same.

The loop builds a 2D vector from a random angle and turns it into a 3D vector. That vector takes the flat x and y as its horizontal parts, plus a random vertical part drawn from [-MaxY, MaxY], or from [0, MaxY] when OnlyUpDirection is set. It is then normalized. The spawn point is the transform position, plus that direction times Offset, plus Vector3.up times YOffset. The Fragment prefab is instantiated there, facing the direction, and its ProjectileScript is initialised with the explosion's team, damage source, multiplier and state effect. The names vector, vector2 and vector3 say nothing about which of these each one is, so I'll rename them flatDirection, direction and spawnPosition, and rename gameObject and component to fragment and projectile.

This is a pure rename inside the method. No expression, argument order or call changes, so the random draws happen in the same order and produce the same values. The existing comments about MaxY tilting and the required ProjectileScript still apply. The renamed locals don't leak outside the method, so nothing else needs to change. The only thing to watch is that fragment doesn't shadow the Fragment field. C# is case-sensitive, so this.Fragment stays distinct. A test, if any, should check that fragments spawn at the same positions and rotations for a fixed random seed.